The WPF flowmeter application never loads the disconnect module. The disconnect feature exists in Telecom.Flowmeter.Modules.Disconnect, but the app does not register it with the Prism module catalog, so the feature is missing at runtime. It should load like the other feature modules.

The bootstrapper fills the module catalog by hand. Each module gets a ModuleInfo with its ModuleName, its assembly-qualified ModuleType, and InitializationMode.WhenAvailable. SettingModule is one of these entries. DisconnectModule has no entry, so Prism never builds or initializes it. Any views or services it would register are probably never there. I'll follow the same pattern. I add a using for Telecom.Flowmeter.Modules.Disconnect and a new ModuleInfo entry right after SettingModule, built from typeof(DisconnectModule) like its neighbours. I'm not switching to directory or config-based discovery, because the rest of the catalog is explicit and that would be a larger change.

Two things still need checking. The app project must reference the Disconnect assembly, or the typeof will not compile. If DisconnectModule depends on types from other modules, I need to confirm it does not need DependsOn or a particular position in the catalog. A test should confirm the catalog contains a DisconnectModule entry set to WhenAvailable, and that startup initializes the module without throwing.